Writing an import whose option set has no name breaks today. The import name is built from the first configuration entry, and an unnamed option set leaves no configuration at all. Such imports should still be stored, with no configuration rows, instead of failing partway through the write.

When the pipeline writes an import locally, it builds the BIMImport display name from import.Configs[0].Name followed by a dash and the current date and time. An option set with no name probably yields an empty Configs collection, so indexing element 0 throws before InsertBIMImport runs. The loop that follows over import.Configs already copes with an empty list, so the name is the only part that assumes a config exists. I will guard that index and fall back to an empty string. The name then starts with "-" and the timestamp, which is consistent with the existing pattern. I prefer that to inventing a placeholder name or skipping the import, because the import itself is still valid.

In the test suite I'll add a check to the existing test that already exercises the product manager. It writes a pending import with an empty option-set name through the WritePendingImport helper, then asserts that BIMImportConfigManager.GetBIMImportConfigByImportId returns no rows. This pins down two things: the write no longer throws, and no config rows are created.